This form refers to the working frequency list through a local alias, BaseRange, rather than the real class name, FrequencyRange. Someone reading the drag-and-drop handlers, the frequency range reset or the polar node code must first find the alias to learn which class it means. A search for FrequencyRange also misses every use in this file, which makes refactoring and review harder. The form should name FrequencyRange directly, the same way the other WinPCDCore namespaces are brought in. Behaviour must stay the same: the same frequency list should drive loading, resizing and polar lookups.

Every use of the shared working frequency list in this form goes through BaseRange, which is a using alias for WinPCDCore.Data.FrequencyRange. The SPL and ZMA drop handlers for the tweeter, both midranges and both woofers pass BaseRange.dynamicFreqs to Populate.AutoPopulateSPL or Populate.AutoPopulateZMA. setFrequencyRange_Click sizes the splInterpolated arrays for the tweeter, midrange1 and woofer1 targets from BaseRange.dynamicFreqs.Count() after NewRange.FormDialog() has run. The two polar node handlers pass the same list to PolarNodes.FindClosest. The alias changes no behaviour. It only hides the real type name.

That is the problem. The alias gives no reason why it exists, and "Base" suggests a base class or some default range when the code actually means the one live, dialog-adjusted frequency set. The other core namespaces, such as WinPCDCore.Targeting, are imported plainly, so this one alias is the exception. Anyone searching the solution for FrequencyRange misses every use in this file, and that is the file most likely to matter when the shape of dynamicFreqs changes.

I see two options. I could rename the alias to FrequencyRange. That reads better, but it still leaves an odd alias in the file for no reason. I could instead import WinPCDCore.Data as a namespace and write FrequencyRange directly, the same way the other core namespaces are handled. I prefer the namespace import because it matches the rest of the using block and adds no indirection. The cost is that every public type in WinPCDCore.Data comes into scope, not just one class. So I need to check that no type in that namespace has a simple name that clashes with something this file already uses from System, System.Windows.Forms, ZedGraph or the other WinPCDCore namespaces. Names like Populate, PolarNodes, Targets, NewRange, drivers and crossovers need a look. If that namespace also contains a type named PolarNodes, Populate or Targets, the plain name could become ambiguous and fail to compile. I expect the compiler to report any ambiguity, but I will confirm the build succeeds rather than assume it.

Apart from the using line, the work is a mechanical substitution at each place the alias is used. That covers the ten drop handlers, the array sizing in setFrequencyRange_Click, and both FindClosest calls. The comment in setFrequencyRange_Click also names BaseRange.dynamicFreqs. I will update it too, so that the note about the arrays being sized after the dialog runs still points at something that exists. I will leave the order of calls alone: FormDialog first, then the data reset, then the sizing. The comment explains that this order is required, and nothing about it changes. I will also search the rest of the file for any remaining use of the alias, because once the alias is gone any leftover reference will fail to build.

There are no runtime edge cases here, because the same static member is read in the same places. The only real risks are name resolution in the using block and a missed reference. Both of those show up at compile time.

For testing, the main check is that the project builds with no ambiguity errors. After that, I would drop an FRD file and a ZMA file on one driver, change the frequency range through the dialog, and confirm the target arrays get one row per working frequency. I would also enter a polar node frequency and check that it still snaps to the nearest working frequency and sets the scroller index. A unit test could pin down that the length of FrequencyRange.dynamicFreqs matches the first dimension of the interpolated target arrays after the range is reset.